In the product group code, some spots still write out full namespaces, such as BrabeTia.Models.Products.ProductGroupImage and System.Guid, even though the short names already resolve. The verbose qualifiers clutter the image-handling code and are inconsistent with the rest of the file. It should read cleanly with behaviour unchanged.

Two places in the product group image handling spell out fully qualified names. In one, a ProductGroupImage is created with BrabeTia.Models.Products.ProductGroupImage before being added to context.ProductGroupImage. In the other, ProductGroupImageId is assigned System.Guid.NewGuid(). Both are noise. This file probably already has using directives for System and for the products models namespace, though the initializer that sets ResourceImagesFilesId from item.FolderId is not a neighbour but the second of the two places, and it still writes System.Guid. I still need to confirm those usings are present before shortening anything.

I'll just drop the qualifiers. The one risk is ambiguity: if another ProductGroupImage type or another Guid were in scope, for example a view model with the same name in BrabeTia.Admin.Apps.Prodocts, the short name would bind to the wrong type or fail to compile. So I'll check for such a clash. Since this is a pure rename, the build succeeding and existing behaviour staying the same is enough verification. No new tests are needed.